When the installer's config update fails, for example because the config file is missing or its XML is malformed, the error is silently discarded. It should be recorded in the install log so failures can be diagnosed. Separately, killing the background export processes should not stop at the first process that fails to die.

In Install, the block that reads the 'LocalMode' parameter and edits the config catches Exception and does nothing with it. The comment says failures are swallowed. That is deliberate, because the install should go on without these changes. The trouble is that nobody can tell afterwards why the config was left untouched. I want to keep the non-fatal behavior and only capture the exception and pass its Message to Context.LogMessage. I won't rethrow, since that would abort the install. I'll update the comment to say failures are logged.

In the routine that finds "jalmeBex Export Background" processes, the try wraps the whole foreach. One Kill that throws, for example because the process has already exited or access is denied, ends the loop, and the remaining processes stay alive. Moving the try/catch inside the loop means each Kill is attempted on its own. A test should pin down two things: a malformed config produces a log entry and the install still completes, and one failing Kill does not stop the others from being attempted.